When a typed list is saved through the collection Save overload, the items still in the list are written before the removed items are deleted. Removing a row and adding a replacement with the same key, or the same unique value, can then fail. Saving the list should succeed and leave only the replacement.

Right now Save(TransactionManager, TList<DINHMUC_CBQL_NHANVIEN_MAMNON>) calls Save on each live entity first. Only after that does it call Delete on each entity in DeletedItems, and then it clears DeletedItems. An insert for a new entity can hit the key, or probably a unique index, still held by a row that is about to be deleted. The fix is to reverse the two loops so deletes run first. I'm not moving the removed items into the main loop by state, because they are only reachable through DeletedItems and are deleted by their original keys. The comments that describe the order need to change with the loops.

The clear still comes after both loops. So if a delete throws, no live item has been saved and the list is left as it was. If a save throws after the deletes, DeletedItems still holds the removed items, and a retry issues those deletes again. That is probably fine when the transaction is rolled back, but it still needs a look. Every other provider with the same collection Save needs the same swap. A test should remove an entity, add a new one with the same key, save the list, and check that no error occurs and that only the new row remains.